The random choice of a target grid is skewed. When the code picks an entry from the normal or special candidate lists, the loop that walks the dictionary draws a new random bound on every pass. The selected position is therefore not uniform across the list. Low positions come up far more often than they should. Each candidate should have a fair chance of being picked.

In each of the four selection blocks, the loop steps a Dictionary<Grid, int> enumerator forward while i <= ToolsFunctions.GetRandom(0, list.Count). Because the condition is checked again on every iteration, GetRandom runs once per step, not once per selection. The loop stops as soon as any single draw comes in below the current i. That makes the stopping point a chain of independent draws rather than one random index, so early entries are heavily favoured and later ones are rarely reached. The fix is to draw the bound once, keep it in a local n declared in the for initializer, and loop while i <= n. This is the smallest change that keeps the existing enumerator walk and the MoveNext guard.

I'm not changing the bounds themselves. Whether GetRandom's upper bound is inclusive or exclusive still needs a look, because the loop runs n+1 times. If the upper bound can equal Count, the last MoveNext fails and the guard leaves the earlier assignment in place. The same fix applies to both the normal and special lists in both methods. A test should stub or seed the random source and check that the chosen grid matches the single drawn index. It should also check that, over many draws, every candidate is reachable with roughly equal frequency.